Hours validation in the ESAnywhere view model rejects entries written with a comma as the decimal separator when the app's configured separator is something else. For example, "7,5" can fail to parse. Any hours value using a comma or the app's separator should be accepted and then checked against the 24-hour limit.

The validation parses `hrs` a second time using the invariant culture with only `AllowDecimalPoint`. Before parsing, it replaces only `ESGlobalSettings.gStrDecimal_Seperator` with ".". The existing comment says a comma was already replaced earlier, but that earlier replacement does not carry into this parse. So when the configured separator is not a comma, a comma in the input survives. The invariant parse then throws before the `limit_hrs` check ever runs.

My fix is to replace "," with "." first and then replace the app separator, mirroring the earlier handling. Doing both replacements in sequence covers the case where the app separator is itself a comma, and the case where it is already ".". The comment should be updated to describe this. Tests should check that "7,5" parses and is accepted under different separator settings. They should also check that "25,0" still returns the "Please enter hours less than or equal to 24." message.